The two static image tables in the data tree renderer are called _images1 and _images2. The names say nothing about when each one is used: one is for drawing with connector lines on, the other for connector lines off. A reader has to track down the constructor branch to find out. Give both tables descriptive names. Rendering output must not change.

The renderer keeps two static string arrays of GIF names. The first holds the connector-line set, which is indexed by position (0 blank, 2/5/8 first/middle/last, +1 plus, +2 minus, 13-15 single, 16 line). The second holds the set used without connector lines: leaf, plus and minus at 0, 1 and 2. The only thing that chooses between them is the branch on _dataTree.EnableConnectorLines, which builds the ImageManager from one array or the other. The doc comments explain the pairing, but the names _images1 and _images2 hide it, so the bug to watch for is picking the wrong array. I'll rename them _connectorLineImages and _noConnectorLineImages. The names then match the flag, and a mismatch with GetNodeImageIndex stands out.

Both fields are private static, so only this class can refer to them. The constructor branch is the one place that needs updating, though I'll still search the file for any other use of the old names. I won't touch the contents or order of the arrays, because the indices are load-bearing. No behaviour changes. Existing rendering tests for both settings of EnableConnectorLines should pass unchanged, and they are worth keeping because they confirm each setting still gets its own image set.